When an energy needer gives its energy back, the dominant camp can stop being dominant partway through the refund. The camp that was dominant at the start then fails to get its major share back, or some other camp gets it instead. The dominant camp should be fixed at the moment the refund begins.

RendreEnergie loops over every camp in Camps.liste, works out tauxEnCours for each, and, when pourCampMajeur is set, checks whether GetCampDominant() equals the current index i. If it does, it calls energyManager.GetBack for that camp and sets listeTAUX[i] to 0. GetCampDominant probably derives its answer from listeTAUX, and the loop zeroes entries as it goes, possibly in the minor-camp branch too. That means a later iteration can call GetCampDominant after earlier entries have already been cleared. The dominant camp then changes during the loop, so the real majority holder can be missed, or a second camp can be treated as dominant.

My fix is to call GetCampDominant once before the loop, store the result, and compare each index against that stored value. I don't reorder the loop or stop clearing listeTAUX, because the clearing is still wanted. Ties and the case where no camp is dominant now resolve once, at the start. A test should build a needer where the dominant camp has a higher index than a camp that gets cleared earlier in the loop. It should then check that exactly one camp receives the major refund and that it is the initial leader.